Tables that do not fit in one section come out broken. On PID 18, every section after the first loses part of its 14-byte header and records a wrong length. Each section's packets also restart the continuity counter. Separately, reading back a MIP drops its last transmitter information entry. Receivers and our own parser need every section and every entry intact.

When the PID 18 builder starts a new section, it trims the current array to 10 bytes and resets RemainingLength to 7. The header is really 14 bytes, so the last four header bytes are lost. The reset also ignores the event that overflowed, which is then appended to the new section. I'll keep all 14 header bytes and start the count at 8 plus BytesProgEvent.Length, so the new section's length covers the header and the carried event. I still need to check exactly where RemainingLength is incremented relative to the overflow check.

BuildSection is called once per section, and each call probably starts its counter at zero, so the counters on PID 18 jump back at every boundary. I'll pass Ret.Count so numbering continues across sections, and the SDT builder needs the same. The MIP parser's loop stops at tindex < 16 + SectionLength, which ends before the last transmitter entry; the bound should be 21. Tests should round-trip a MIP with two transmitters and expect both back. They should also check that multi-section tables have valid CRCs, correct section numbers and continuous counters.